Managed code that hosts the vg control cannot listen to its events in the usual .NET way. To get any of the control's events, a caller has to find the connection point for _IvgctrlEvents, advise a sink and keep the cookie by hand. We want to hand over the control object and then use += and -= for each of the sixteen events, from OnCommand to OnRButtonUp, with their arguments passed through. Removing a handler should stop delivery to it. This matters because every host of the control needs these events.

The file already has a sink helper for _IvgctrlEvents. I take it to have one delegate slot per event (m_OnCommandDelegate, m_OnMouseMoveDelegate and so on) and a cookie field, m_dwCookie, for the advise. Nothing in the namespace creates these sinks or advises them on the control, though. So the sink is only half of the event plumbing, and the events are still out of reach from C#.

I will add a sealed provider class. Its constructor takes the control as a plain object, casts it to the ComTypes IConnectionPointContainer, and finds the connection point using the GUID of the _IvgctrlEvents type. Each of the sixteen events becomes a custom event with add and remove accessors. To keep the sixteen pairs short, two private helpers do the work. Advise takes an action that fills one slot of a new sink, advises that sink and records it in a list. Unadvise takes a function that reads a slot and the handler to look for, finds the sink whose slot holds that handler, unadvises its cookie and drops it from the list.

I am choosing one sink per handler rather than one shared sink that combines delegates. The shared design would need the first add to advise and the last remove to unadvise. It would also need Delegate.Combine and Remove on every slot, and the sink would stay advised while any slot is non-empty. With one sink per handler, each sink has exactly one slot set. Removing a handler is then a single unadvise of the sink that owns it, and the list holds only the live sinks. The cost is that the control calls every sink for every event, and a sink whose slot is empty has to drop the call. I believe the sink helper already does this when a slot is null, but I should check that before relying on it.

There are some edge cases to settle. Removing a handler that was never added finds no sink and is ignored, which matches normal event semantics. A null remove is also ignored, because the lookup first checks that the slot is not null and then compares with Equals. If the same delegate is added twice, it gets two sinks, and each remove drops the first match, so the counts balance. Equality depends on the delegate's target and method, so callers have to remove a delegate equal to the one they added, as they would with any event. If the object passed in is not a connection point container, the cast throws when the provider is constructed, and I think that is the right moment to fail.

The events that pass a unit need the coclass interface Unit. I am adding it along with Sheet and Group. Each is a ComImport interface that carries the GUID of its I-interface and a CoClass attribute pointing to its class, so that new Unit() and similar calls create the class.

The tests should use a stub control that implements the connection point. One test should add an OnCommand handler, raise an event, remove the handler and raise again. It should assert that only the first command was logged and that the stub has no sinks left. A second test should put a handler on every event, raise each event once and check that each handler received only its own event with the right arguments, including the identity of the Unit for add and delete. A declaration test should check the CoClass attribute, the GUIDs and that DispIds match across the interface maps. A small sample program should show the += and -= usage.